Several things in the chat client need fixing. When a user's nick arrives with one of the markers ᴧ, ₀ or ⁞ attached, the online list stays stale. This happens when they start a game, get muted, come back or leave. Uploaded files also lose their original name, so they no longer match the file format the server now uses. The settings command should reuse one settings window instead of opening a new one each time. Users also want local commands: `\pn`, `\cfg nfy on` and `\cfg nfy off` to switch notifications, and `\?` to list the available commands.

Right now the client pulls user names out of server messages by splitting on spaces and taking a fixed index. It takes index 1 and 5 for a "[GAME]" line, index 2 for the "gemutet" and "wieder da" notices, and index 1 for a "[<]" leave line. It passes that token straight to onlinelist.changeState, and for the leave case also to changeTime. If the token carries one of the characters ᴧ, ₀ or ⁞, probably a rank or status marker next to the nick, the lookup in the online list won't find the plain name. The entry then never changes state.

The cleanest fix is to trim exactly those three characters from each extracted token before using it. I prefer Trim over Replace because Trim only strips them at the start or end of the token. A nick that happens to contain one of them in the middle stays intact. I keep the split indices as they are, because the message layout itself isn't changing. That also means a shorter-than-expected message would still throw just as it does today. I apply the same trim everywhere a name is pulled from these messages so the list stays consistent. Whether other handlers extract nicks the same way still needs a look.

File sending is a format mismatch. The client writes "file§" followed by the base64 and the extension. The server-side broadcast now puts the file name first: name, base64, extension, then a sender. I make the client insert info.Name right after the "file§" prefix so both sides agree. Whatever parses incoming "file§" payloads probably expects the name in the second field too, and that is worth confirming.

For settings, "/?S" currently constructs a new settings form every time. I switch it to the SPSettings default instance, so repeated commands show the same window instead of spawning copies. I'm also moving the conversation and status label fonts from Pharfar.GetInstance to Dordabex.GetInstance, at the same 10.0F regular size. I need to make sure Dordabex offers the same GetInstance signature. The calls stay inside the existing Try/Catch in the message handler, but not in the form setup where statuslabel and both Conversation boxes get their fonts.

The new local commands go into the same Select Case that already handles "/pn" and the others. "\pn" becomes an alias sharing the "/pn" branch. "\cfg nfy on" and "\cfg nfy off" set allowi to True or False. allowi is probably the flag that gates notifications. Each also updates statuslabel with a green "AN" or red "AUS" message behind a ChrW(&HE129) glyph, so the user sees the state. "\?" appends an orange help block to Conversation listing the local and slash commands, then restores the scheme's foreground colour. Every branch clears ClientWritten like its neighbours. Matching is exact on the whole string, so extra spaces or different casing fall through to whatever the default path does.

Tests should pin down that a token such as "ᴧname" or "name⁞" reaches changeState as "name" for each message type. A marker in the middle of a name must survive. An outgoing file message must carry the name field in second position. Repeated "/?S" must not open a second window. Each "\cfg nfy" command must set allowi and the label text and colour correctly.